Several local variables in the member, requirement and startup scripts have misleading or badly cased names. One is a request object named `Post` in PascalCase. Another holds a saved user name but is named `userHead`. A byte buffer for a downloaded APK is called `btScene`. These names should say what the variables really hold, so the code is easier to read and maintain.

In `Member`, the coroutine stores its `WWW` request in a local named `Post`. That PascalCase form reads like a type or property, not a local. In `StartLogin`, `userHead` holds the result of `Common.ReadFileString("member.txt")`. It is compared with `userName` and gets `userName` written back, so it is the saved user name, not a head icon. I am renaming these to `post` and `savedUserName`. Their behaviour stays the same: the same text check against "0", the same JSON parse into `JDMemberInfo`, and the same write when the names differ.

The same `Post` pattern appears elsewhere, so I am fixing it there too. In `EditMemberInfo`, `post` is already a parameter passed to `AddField`, so that local becomes `www` to avoid a clash. `Requirement` gets `post`. In `StartUp`, `btScene` becomes `btApk`, because it holds the bytes saved to the file whose path is passed to `installAPK`. These are pure renames with no behaviour change, so a compile plus a quick login and update run is enough.